Two enemy types, the big mech and the spider shooter, have no tests covering their attacks, while other enemies do. The mech is meant to stop, aim its laser at where the player stood, and blow up that exact spot after a delay, even if the player has moved. The spider shooter is meant to close in to its weapon range, stop there, and fire bullets that fly at the player and do damage. Without tests, a regression in either behaviour would go unnoticed, so both should be pinned down alongside the existing enemy behaviour tests.

The test class already drives enemies through a small harness. Level builds a player with a given weapon spec, Inspector sets serialized fields by name, and FrameLoop advances frames. The scout test that follows uses the same pattern. BigMechAI and SpiderShooterAI are the two enemies that still need coverage, so I will write one test for each that builds the enemy by hand with the components it needs.

The mech's behaviour that matters is the laser. It should walk toward the player, stop, aim, and after laserAttackDelay spawn an explosion at the aimed point. It must not track the player once it has aimed. To check this I give the mech a ShootingHandler, a LinearMovementHandler with speed 6, and two LineRenderers for the primary and secondary lines. I also register a pool for POOLED_SCALEABLE_EXPLOSION that loads Effects/LaserExplosion. The mech starts 12 units away along x, and I record the player's position before running. After 80 frames the primary line should be enabled, meaning the mech is aiming. Then I move the player 5 units along z. After 30 more frames the mech must sit exactly where it stopped, which shows it holds still while charging. After another 30 frames the explosion object, found as LaserExplosion(Clone), must be at the recorded spot, not at the player's new position, and the primary line must be off again. The frame counts depend on how the harness maps frames to time against the cooldown of 1.2 and delay of 1. I probably need to check that split once against FrameLoop's step size so the middle check falls inside the charge window.

Comparing positions exactly with Assert.Equal on Vector3 is deliberate. A stopped mech should not drift at all, and the explosion should be placed at the stored target, not at an interpolated point.

The spider shooter test is about range and projectiles. I load the Enemies/SpiderBullet prefab and give it a BoxCollider, a LinearMovementHandler, and a BulletHandler of type TYPE_HOSTILE, so pooled bullets can move and hit. The weapon spec uses range 4, nrOfBullets 1 and initialPoolSize 1. The player gets an AttackTarget with defaultPriority 1, which the spider probably uses to pick what to shoot at. The spider's ShootingHandler uses damageBase 1, keepRotated, and maxAngleDelta -1, presumably so it turns to face the player straight away. After 150 frames the distance to the player must be between 3.8 and 4, so the spider has stopped at range and has not overshot or stopped short.

For the bullet, I take the BulletHandler nearest the spider rather than assuming there is only one. One FrameLoop step must bring it closer to the player, which shows it is flying toward them. Then I send OnTriggerEnter with the player's collider directly instead of relying on physics, and expect health to drop to 990. That assumes Level gives the player 1000 health and the damage works out to 10, which I still need to confirm against the Level helper.

Both tests need only the existing helpers and the resources they reference, so no production code has to change. One thing to watch is that the spider test modifies the loaded prefab. Dispose on the test class probably has to clean up, or a later test could load a SpiderBullet that already has extra components.